Some indicator plug-ins label themselves with category and tag names that the models' enums do not define, so those labels cannot be represented. Every name the plug-ins use should map to a real enum value, so plug-ins are classified and filtered as their authors intended.

The category enum currently ends at MachineLearning. The flag-style tag enum ends at Ichimoku = 1 << 10. Plug-ins use names such as BB, LaguerreFamily, Moving_Averages, MeanReversion and HistoricalVolatility, which have no matching member. Any name-based lookup probably fails for them or falls back to a default. Other model enums are getting the same treatment in this pass. Colour modes map their synonyms onto existing values, and the indicator category enum gains new members.

Here I add separate members rather than aliases, because these are distinct categories. Volatility, VolatilityBased and VolatilityIndicators stay separate bits, since I can't tell whether plug-ins mean the same thing by them. The new tags continue the bit sequence from 1 << 11 to 1 << 23, which keeps the values distinct and fits in an int. Names must match plug-in spelling exactly, underscore included. A test should parse each plug-in name and check that every flag value is a unique power of two.